When the panel operator app fails to connect to a device over TCP, it shows the "could not connect" message box and then quietly stops refreshing. After dismissing the error, the periodic update no longer runs, so the screen looks frozen until the user restarts or triggers something manually. This happens in each of the code paths that open a connection, both when the one-second connect wait times out and when the connect attempt throws. A failed connection attempt should leave the app in its normal polling state, so it keeps running and can retry on its own.

There are four places in this code that open a connection. Each one calls `tcpClient[nbag].ConnectAsync(tps, port).Wait(1000)`. If that wait returns false, or the call throws into the surrounding `catch`, the code shows a message box built from `lang32`, `tps` and `lang33` and then returns early. The symptom is that polling stops after this error. That tells me `timer11` is probably disabled before these connect routines run, most likely by the tick handler so the routine doesn't re-enter while it blocks. The success path probably turns it back on. The early returns skip that, so the timer stays off for good.

The least invasive fix is to set `timer11.Enabled = true` right before each of the eight early returns, after the message box. Putting it after matters: the timer must not tick again while the modal dialog is still open, or the user would get a stack of identical error boxes. I could instead wrap the body in try/finally, or use a single exit point that re-enables the timer. But these routines have different success flows, and I haven't checked that each one re-enables the timer at the same point. A finally block might also switch the timer on where the original code meant to leave it off. So I'm keeping the change local to the failure branches and matching the existing style, even though it repeats one line.

I still need to confirm that `timer11` is really the timer disabled earlier on these paths, and that none of the four routines is also called from somewhere that expects the timer to stay off afterward. A test should cover both failure modes (a timeout against an unreachable host and a thrown exception) in each of the four routines. It should show that after the message box is dismissed, `timer11.Enabled` is true and ticks start again, and that the success path behaves as before.